The conversions between the scrollbar position and the coin amount on the take-coin page carry explicit numeric casts that add nothing, which makes the arithmetic harder to read. They should be simplified so the math reads plainly while every computed amount and bar position stays exactly as it is today.

Two places convert between the bar and the money range. The value-to-money path multiplies the float bar value by (float)(mMaxMoney - mMinMoney), truncates to long, snaps down to a multiple of mStepMinMoney and adds mMinMoney. The money-to-bar path divides (double)(mTakeMoney - mMinMoney) by (double)(mMaxMoney - mMinMoney). The money fields are probably long, given the (long) truncation. In that case C# already promotes a long to float when multiplying by a float. It also promotes the numerator to double when the divisor is double. So the cast on the product and the cast on the numerator are redundant, and dropping them changes nothing.

I keep the (double) on the divisor. Without it, the division would become integer division and collapse every fraction below 1 to 0. The edge case where mMaxMoney equals mMinMoney still divides by zero in floating point, exactly as before. A test should pin the documented examples: with min 1000, max 51000, step 250, a value of 0.5 gives 26000, and an mTakeMoney of 26000 gives a bar value of 0.5.